Roof covering works on simple cases, but nothing shows it holds for a real drawn roof. Two things need proving. On a hip roof sketched from a footprint, the ridge and hips must get adaptive cap families, placed on the true line heights with the roof thickness included. The sloped faces must get four-point curtain panels laid over every slope. Both features place real geometry that users will check against the model, so tests should fix the expected line lengths, heights and piece ends, the panel counts, and how placed items are tracked back to their roof.

The host content tests already build small families through the family document API and save them to the test folder. The fixed helpers end by saving and closing such a family. None of them can make an adaptive family, and no helper draws a roof. So roof covering and roof panelling cannot yet be checked end to end against a sloped footprint roof. Those are the two paths most likely to go wrong, through heights, slopes and face picking.

I need two helpers first. One makes an adaptive family in a given category, with placement points at given millimetre positions, created as reference points. It must also set FamilyPlacementType to Adaptive, or the reader will not see the family as a cap or a panel. The second draws a hip roof. It uses a 10 × 6 m footprint at a 3 m level, and each sketch line gets DefinesSlope with a slope of tan 30°. A hip roof suits the test because it gives exactly one ridge and four hips. The expected numbers also fall out by hand. The ridge is 10 − 6 = 4 m long. Its top sits at 3000 + 3000 × tan 30° plus the 400 mm roof, which is the default roof type's thickness as this test assumes it.

For the covering test, I choose the cap type the same way the command would. RevitRoofCovering.Guess runs over the type names from CapTypes, and I insist on a single match for the ridge. Reading lines, planning with RoofCoveringPlanner and placing with Make should all run as they would for a user. Planning covers ridge and hip kinds at a 330 mm piece length. A piece only gets a cap if its part has a chosen type. The assertions should pin down the ridge length and height, the four hips, and that nothing is skipped. They should also check that the first instance's placement points match the first planned piece's ends to three places. Ours(d, roof) returning the same count is important too. That is how a later run knows the roof is already capped, so placed caps must be tied to their host roof.

For the panel test, the geometry is the point. I take the planar faces whose normal has Z above 0.05, which keeps the slopes and drops the underside and any vertical edges. There must be four faces. Their area should be 60 m² of plan divided by cos 30°, about 69.28 m². At 0.09 m² a panel, the upper bound for RevitRoofPanel.Make is around 770, and clipped edge panels push the real count lower. A range of 500 to 770 is honest, where an exact figure would be brittle. Make probably builds a mass family from the Metric Mass template to carry the divided surfaces. So the test has to create that template under a "Conceptual Mass" folder and point FamilyTemplatePath at its parent. Then I assert exactly one instance whose family is named MassName(roof), so repeat runs do not pile up masses.

An edge case to keep in mind is the order of placement points. The cap's first point must be piece end A and its second must be end B, or caps will be drawn reversed. I check X on the first point and Z on the second, to catch both an order swap and a height error.

Beyond the tests, the adapter needs the covering and panel types these tests call, and the core needs the planner with CoverPart and RoofLineKind. The test file also needs a using for Obtalix.Core.RoofCovering.